Expander ratio and threshold values drift or lose precision when they are loaded from the device struct, cloned, or copied between expander model instances. The current code scales them into user units and lets the property setters scale them back. The wanted outcome is that ratio and threshold round-trip exactly in device units (hundredths), so a loaded or duplicated expander matches its source bit for bit.

Today, when the model is built from the device expander struct, ratio and threshold are divided by 100.0f and assigned to the Ratio and Threshold properties. The existing comment says the Ratio setter multiplies by 100 again. Clone and the copy-from-another-expander method likewise go through Ratio and Threshold, so every copy passes through float division and re-multiplication. That round trip can probably change the stored integer, through rounding or truncation in the setter, which still needs a look. I will assign the raw device value straight to N_Ratio.Value and N_Threshold.Value, since the struct already holds hundredths. Clone and copy will also move N_Ratio.Value and N_Threshold.Value directly instead of calling the converting properties.

I still need to check a few things. The N_Ratio/N_Threshold holders have to accept the struct's integer type without clamping, or clamp the same way the setter does. Anything bound to Ratio/Threshold probably needs a change notification when Value changes. A test should load a struct with awkward values such as 1 or 333, then confirm that clone and copy return identical N_*.Value and that writing back gives the same ratio and threshold.